The dialogs code, including the WPF context menu host, still lives under the DevExpress.Garsator namespaces and imports DevExpress.Garsator.Core and Garsator helpers. It should sit under the DevExpress.Xpf namespaces that the rest of the product uses, so consumers and sibling assemblies resolve the types consistently.

Right now the context menu host that hooks a WPF window's messages and hands measuring and drawing to the painter is declared in DevExpress.Garsator.Dialogs.ContextMenu. It imports DevExpress.Garsator.Dialogs.Helpers and DevExpress.Garsator.Core. The other dialog sources have the same pattern: folder and item viewers, breadcrumbs, the view mode chooser, the painter and the helpers. The painter also loads its theme resources from a pack URI that names the DevExpress.Garsator.Dialogs.v18.2 assembly. The fix is a namespace rename from DevExpress.Garsator to DevExpress.Xpf.

I will not add aliases or keep both names, because that would leave two spellings of every type. The rename has to be applied consistently: every namespace declaration, every using directive, and the resource URI together. A missed file would fail to compile. The pack URI is a special case, because an error there fails only at runtime, when setting the ResourceDictionary Source in the ContextMenuPainter constructor throws. So a test should construct ContextMenuPainter and check that its Resources are non-null. The assembly name in any project files and XAML still needs a look so that it matches the URI.